When the service shuts down ungracefully so that the service control manager can restart it, the process can hang if host shutdown never completes. It should still exit with its failure code after a short grace period, so the restart actually happens.

In the ungraceful path, CrashableWindowsServiceLifetime logs a warning and calls _hostApplicationLifetime.StopApplication(). It then waits on _shutdownComplete with no timeout, and only after that calls Environment.Exit(ExitCode). The wait exists because StopApplication is asynchronous, and exiting too early could kill the process before the stop handlers finish. The problem is that if some hosted service stalls in StopAsync, ApplicationStopped may never fire. The process then never exits with the nonzero code, and the service control manager never sees a failure it would restart on.

I'm keeping the wait but bounding it to five seconds. After that, Environment.Exit runs regardless. This keeps the grace period for well-behaved handlers and guarantees the exit. I'm ignoring the boolean that Wait(TimeSpan) returns, since both outcomes lead to exit. Logging a timeout might be worth adding.

A test should pin down two things. With a handler that never completes, the process still exits with ExitCode. With a prompt handler, it exits before the timeout. I'm also adding a header comment that explains the registration.